SystemLanguageItems forwards edits made to its LanguageItem entries through its own change notification, but only when entries are added or removed one at a time. If an entry is replaced in place, the old entry stays hooked up and the new one is not. If the list is cleared, every former entry keeps reporting edits. The result is stale or missing change notifications. Edits should be reported exactly for the entries currently in ListOfSystemItems, whatever kind of collection change happened.

Today the CollectionChanged handler on ListOfSystemItems reacts to only two actions. On Remove it unhooks EntityPropertyChanged from each item in e.OldItems, and on Add it hooks it onto each item in e.NewItems. Replace and Reset fall through. A Replace leaves the outgoing item subscribed and never subscribes the incoming one. A Reset, which is what Clear() raises, carries no OldItems, so the handler cannot know which items to unhook. Every item that was in the list keeps feeding this object's event after it is gone.

Replace is simple: it carries both OldItems and NewItems, so I let it run through both the remove branch and the add branch. Reset is the real problem, because the event does not say what was there before. I keep a private subscribedItems list that mirrors every subscription I make. On Reset I unhook everything in that list, clear it, and then subscribe whatever the sender collection now holds. Clear leaves it empty, but a derived or bulk-loading collection could leave items behind. The alternative of diffing against a snapshot of the collection would need the same bookkeeping anyway, so the list is the simpler choice. The tracking list is a List, not a set, so it keeps one entry per subscription. If an instance is added twice, it has two subscriptions and two entries. Remove on the list drops one entry per unsubscribe, which keeps the two in step.

Tests should check several cases. After Clear(), editing a former item must not raise the event. After items[i] = newItem, editing the old item is silent and editing the new one raises the event once. Plain Add and Remove keep behaving as before.